Filter metadata for poster tiles (genre, year, rating) is queued but never actually fetched, so the tiles never get the facts the filters need. A worker should be able to look up a bounded batch of queued titles while staying inside the shared lookup budget. A title that is found should appear on its tiles and be remembered for twelve hours. A title whose lookup fails should be remembered as failed and asked again the next time the folder opens. A refused account should pause all lookups. The caller needs to know how long to wait before the next batch.

The queue already has the pieces around a lookup but nothing that drives one. Restore fills `pending`, `Reserve` checks the shared budget and returns a hold, `Hold` pushes the budget's hold forward, `Publish` pushes a job's facts to its tiles, and `Save` journals a job. I plan to add one method that takes a `limit` and a lookup delegate and runs at most `limit` lookups. Before each lookup it calls `Reserve` with the current clock time and sets `Deferred` from the result, so a budget that runs out partway through stops the batch and returns its hold.

The method blocks on the lookup with `GetAwaiter().GetResult()`, so it is probably meant for a background loop. I return a `TimeSpan` and leave the scheduling to the caller: the budget's hold when deferred, `TimeSpan.Zero` while titles remain, and `Timeout.InfiniteTimeSpan` once the queue is empty. On success the job gets `Until` set to now plus `ttl`, `Failures` reset to zero, genre copied, and year and rating parsed with the invariant culture. A year that does not parse becomes 0 and a rating that does not parse becomes null. The job is then published and `Revision` is bumped.

Errors split on `SectionDirectory.Backoff`. A refused account holds the whole budget and returns without dequeuing, so that title stays at the head. Any other failure increments `Failures` and is dequeued and saved. Its `Until` is untouched, which is what lets Restore ask again later. Both catch filters exclude a cancelled token, so cancellation propagates and the job stays queued. Tests should pin down:
- the limit is respected;
- a held budget calls no lookup;
- the backoff path leaves the head job in place and extends the hold;
- a failure increments the count and journals the job;
- parsing works, including unparseable values;
- each of the three return values.